In the assembly editor I can preview an assembly's geometry, but I cannot save it. I want to export the assembly exactly as it is built for the preview, with my current unsaved changes, to a 3D file using the program's normal 3D export. Then I can check it or share it outside the program without building it again somewhere else.

The form already builds sanitary objects for preview. For example, the picker handler takes the first picked object, builds it, shifts it so its bounding-box minimum sits at the origin, and shows it in a preview form. The picker is currently read through a method called fho(), whose name is unclear. I'll switch that call to GetSanitaryObjects(), which says what it returns. I still need to confirm that the picker exposes that name and that nothing else calls fho(). For the export I won't write a file writer. The program already has an export operation, "void Irrlicht3DView::ExportObject3DToFile()", so I'll invoke it through Priteza.Framework.Get.OperationManager.Execute. That keeps the format choice and file dialog in one place.

The new click handler builds the Object3D with PreviewBuilder.BuildAssemblyGroup, passing HatBaugruppe and the DrametroObject and Database from DrametroObjectModifiedProperties. Because the build works from that tracked state, the export includes unsaved edits. I'll set the object's Tag to the assembly's InfoText, which the export operation probably uses as a label or default name. HatBaugruppe could be null when nothing is loaded, so the button's enabled state needs a look, and the click event must be wired in the designer. A test should check that the operation is executed once with an Object3D whose Tag equals the Baugruppe's InfoText.